When a capping beam is analysed in continuous-support mode, the engine sets the design axial force, moment and shear all to zero. With zero demands, every check can pass, and the overall result can read as satisfied even though nothing was actually checked. Results in this mode should never report an overall pass. The user should also get a recommendation explaining which design model was assumed.

Right now, in `CappingBeamEngine`, the `ContinuousSupport` branch of the `AnalysisMode` switch assigns zero to `nd`, `md` and `vd`, and it also sets a `model` description. The overall flag is the conjunction of the individual checks: diagonal compression, stirrup found, `shear.FinalSatisfied`, `skinSatisfied` and others. With zero demands the strength and shear checks are trivially met, so the result can come out as passing. The real cause is that the mode provides no demands at all, yet nothing in the result says so.

I'll track a local `demandsAvailable` flag. It defaults to true and is cleared only in the continuous-support case. I'll AND it into the overall satisfaction expression. I prefer this to rejecting the mode outright or throwing, because the capacity-side calculations (stirrups, skin reinforcement) still give useful output, and callers probably expect a result object either way. I also want a message in `Recommendations` when demands are missing. The `model` string already describes the assumption, so I'll add it rather than invent new text. The other modes are untouched, since the flag stays true for them. Tests should cover two things. First, continuous-support input that otherwise satisfies every check must report overall failure and include the model text in the recommendations. Second, simple-span or user-defined input must behave exactly as before.